After a match ends and the player confirms the end screen and returns to the lobby, the match map's views are still present under Driver/GameCanvas1/MapItem. Tower points and similar markers from the finished match remain on the canvas. Everything the map put there should go away when the match ends, so that the lobby and the next match start clean.

The end-to-end test plays a full match. It sets the logic clock near the end, waits for the star panel and the end screen, opens the statistics, confirms, and waits for the lobby's StartObj. It then checks the server log, the rank items and the weapon statistic. It never looks at what the match left on the game canvas. The map views, such as the MapItem/TowerPoint children, probably stay under Driver/GameCanvas1/MapItem because nothing tears them down when the match closes. I still need to find where the map builds them and hook their removal into the match-end path. Destroying them when the next match loads would be too late, because they would already be on screen in the lobby.

To lock in the behaviour, I'll extend the existing script with one more dump, this time of Driver/GameCanvas1/MapItem, taken after the lobby is back. The test then asserts that "MapItem/TowerPoint" appears nowhere in the output. The existing checks stay as they are, including the one that no "[Exception]" appears. That matters, because tearing the views down could throw if something still refers to them. The later play that reopens BtnMyInfo should also still work.